The local variable `num` is reused in the districts UI for two unrelated things: a player-to-mission distance in metres, and a running index into `distanceMissionUIs` that lags the mission loop counter. Because the name says nothing, readers have to lean on comments to follow the index logic. Give each variable a descriptive name so the code reads clearly, with behaviour unchanged.

In the distance-label update, `num` holds `Vector3.Distance` between the player and the mission. It is scaled by `ZipCodeController.distanceFactor`, truncated to int, and suffixed with `distanceSuffix`. In the mission-list refresh, a different `num` starts at 0 and advances with `i`. It is decremented whenever a mission's state is non-zero, or when `AddTargetMission` returns null, so it stays aligned with the entries in `distanceMissionUIs`. I'll call the first `distance` and the second `uiIndex`. I'll also update the comment that names `num` so it names `uiIndex`. Nothing else in the comments or logic needs to change.

This is purely a rename. I am deliberately not restructuring the lagging index, for example into a separate increment only on success. That would be a behaviour-sensitive change to code that currently works, and the comment already documents the pattern. I need to replace every occurrence in each scope: the for-loop increment clause, both `continue` paths, and the array access. If I miss one, the code won't compile, or it will silently pick up some other `num` if one is in scope, so I'll check that. Since behaviour is identical, no new test is strictly needed. Existing checks on the truncated distance text and on selection highlighting across skipped missions should still pass.